When the HMI runs in client mode and the PDO transfer behind GetSlaveSmData fails, the caller's buffer is silently left unchanged. Callers then can't tell fresh slave SM data from stale data. They need a success/failure indication from the call.

In client mode, GetSlaveSmData forwards to PDOSerialize.GetSlaveSmData, which sends a s_50502 request through TransferData. When TransferData returns false, that method just returns, and its own comment says nothing tells the caller. The local path calls into the native side, which reports no status. It copies data.Length bytes from unmanaged memory into the caller's array and frees the pointer. I want both GetSlaveSmData methods to return bool. The serializer returns false on transfer failure and true after filling data. The public wrapper passes the client result through and returns true on the local path, because there is nothing to check there. I'm changing the return type rather than throwing because failure is probably routine on a client link, and an exception would break existing callers.

Existing call sites still compile, since they ignore the return value. Each one still needs a look to decide whether it should act on false. The odd buffer handling is left as it is. A shorter caller array gets only its own length, and otherwise the reference is replaced by the 1000-byte buffer. A test should pin down three things: a failed transfer returns false and leaves data untouched, a successful transfer returns true, and the local path always returns true.